In the external links pop-up list, tapping a link can open the wrong URL or open several pages at once, because the list recycles its rows. Each tap should open exactly one page: the URL of the link currently shown in that row.

In the bind method, every call finds the label TextView in holder.ItemView, sets its text, and then attaches a new Click handler that captures that item's Url. RecyclerView reuses holders, so a recycled row keeps all the handlers from earlier binds. A tap then fires every one of them and calls Utility.OpenWebUrl once for each time that row has been bound, stale links included. The number of pages opened grows the more the user scrolls.

I'd rather not detach the old handler on each bind, since that means storing the delegate. Instead I'll attach the Click handler once, in the ExternalLinkHolder constructor, and have it read a public Item field. Binding then only sets Item on the holder (cast to ExternalLinkHolder) and the label text. I need to check that the create method builds an ExternalLinkHolder, because otherwise the cast fails. A test should scroll enough to recycle rows, tap one, and confirm that a single OpenWebUrl call happens with the URL of the label that is showing.